Starting a game with a non-default car skips the Car screen's buy step, so the run may not use a car the player really owns. Also, coins can spawn during test drives and disturb score and speed checks. Tests need a car that is actually bought and runs with no traffic and no coins.

Today StartGame clicks OnClickBtnNext `car` times and then ClickBtnPlay, without buying anything. Drive takes an optional `traffic` flag and sets the EnemyGenerator's GenCarEnemy `enabled` to it, but it never touches coins. For a locked car, play probably either refuses to start or starts with the default car. Stray coins can also shift the score and coin counts that the game tests assert on.

When `car > 0`, I'll set Coins to 100000 so any price is covered, then click OnClickBtnBuy before Play. Car 0 needs no purchase. Drive will always disable both EnemyGenerator and CoinGenerator. I'm dropping the `traffic` parameter because no caller seems to need traffic, though I should grep for uses first. A test should pin down that a non-zero car actually drives after the buy, and that no coins appear during a Drive run.